Most of the MIS Reports entries in block R8 run from the menu with no test behind them. Only the cheque voucher report is checked. The uncovered reports include salesman profit analysis, state collection, godown stock reconciliations, stock register and stock report detail, targets, top customers, the HQ trial balance, untransacted parties, VAT input credit, vehicle summaries and the multi-type voucher register.

I want each of them run against the seed data, with the figures and rows they produce pinned down. That includes the ways a user can leave a run early. A regression in any of these reports should then surface at once.

Today the R8 fixture holds one test, for SK_VoucherReportCheque_MAIN. It drives the entry through RunEntry with a period and a Tick answer, then looks for one row in Cells. Every other entry in the block goes unchecked. Some of these routines come in pairs that differ only by a dated suffix, such as the g170318 or g18102019 variants. Nothing confirms that those pairs still agree, or that either one is right.

I plan to write one test per entry in the same style as the cheque test. Each test answers the selection dialog with Tick, or with Cancel where the user backs out. It checks only a few distinguishing rows: a product or party line, and the total line. I prefer StartsWith or EqualTo on those rows to matching the whole grid. These reports carry many columns, and the later ones are not what matters here.

Some entries need rows that the plain seed probably lacks, such as breakage on a credit note, targets, vehicles and a journal. For those I plan to use RunEntryOn with the "r8" data name. Whether that extra data already holds everything the assertions expect, or needs rows added, still needs a look.

Where two routines should give the same answer, I will loop over both names in a single test and pass the routine name as the assertion message. The untransacted-party pair, the vehicle summaries and the voucher-type pair all get this treatment. The two godown group summaries really differ. One ticks a purchase rate first, and the 2018 one falls back to Sale Rate for opening and closing stock. Those get separate tests with their own totals.

A few cases need care. StockReconciliationAllSummaryGS names status.CREDITDETAIL with table and column reversed, so its query cannot run. The right expectation is the heading in Label3 with no product rows, plus a userlog entry that still records the godown. MR_STOCKRegister_Main filters on dd/MM/yy dates, and a day-first reading is what puts each movement on its proper day. I will find the PARACETAMOL header row and check the five rows after it in order, so a month/day swap would show at once.

RG_VatWise_ProductInputCredit, run without a GST tax account, should leave Label3 empty and raise no message. TargetSalesWiseMain fills its other cells from ledger fields that the target query lacks. For that report I will assert only the date rows and the total, not those cells.

The early exits need tests of their own. StockRecGodownGroup_Main with no group ticked should show exactly one message, the code's own, and produce no report. Cancelling the salesman-wise dialog should leave no PRODUCT heading in the grid. Setting StopOnProcess on the HQ trial balance should stop it after KOCHI, with no MADURAI section and no grand total.

I also want to pin down values that are easy to break quietly. The KOCHI HQ trial balance should exclude MADURAI and give a grand total of 400.00 Dr. The KERALA state collection should not list NEW HEALTH STORES. ALPHA LABS' top customers should total 5300.00 over two parties. Together these tests should catch both wrong figures and a wrong selection filter.